The editor tests keep repeating the same setup by hand. They load the Editor, place pieces with an OK tap between each, and drag a figure in from its panel button. This boilerplate buries what each test checks and makes the setup easy to get subtly wrong. Shared helpers in the test host should cover these recurring setups.

The Host test class already offers Editor, Place, TapOk and Scenes.Controller.GetLastFigure. Most EditorTests cases still chain them by hand: they call Editor, then Place, then TapOk before every following Place. Two of them also spell out OnStartDragFigure, InDragZone, some frames and GetLastFigure to drag a piece in. The drag-in copies don't even agree: one waits Frames(1) and another Frames(2). I'll add Track, which takes a params list of EditorFigure types, loads the Editor, places each one, taps OK only before the second and later pieces, and returns all the pieces in order so callers can index them. I'll also add DragIn, which waits two frames and returns the newest figure.

TapOk stays with the caller after the last piece. PlacementCheckFollowsTheExitLineAndOverlaps relies on that by tapping OK itself before its drag. The drag-following test now goes through DragIn's two frames instead of one, so its position assertions must still hold. It ends the drag through Scenes.Panel directly, since DragIn hands back only the piece. In the play test, Track now runs before PlayerPrefs "Editor_ID" is set, and I need to check that placing pieces never reads that value.